When the game has no built-in localization data and relies only on external or downloadable languages, language selection at startup crashes. The existing comment already notes that reaching this point with external languages but no built-in data throws. Startup should instead pick the detected language or fall back to language 0, without erroring out.

Right now, when a matching `rule` is found, the code compares `rule.LocalizationId` against `_defaultLocalization.Languages.Count`. The fallback branch does the same comparison with `GameSetting.LanguageId` when `GameInternal.LanguageNeedDownload` is set. Both dereference `_defaultLocalization`, which is null when there is no built-in data, so startup throws. I want null to count as "no built-in range". In the rule branch, a null `_defaultLocalization` takes the direct-selection path. That sets `LanguageId` to the detected id, which should then be loaded as an external language. In the fallback branch, null with `LanguageNeedDownload` resets `LanguageId` to 0 and saves it.

I am folding the null check into each existing condition instead of returning early. That keeps the rest of the flow in place, including the `GameSetting.Save()` calls. I still need to check how the code inside the direct-selection branch behaves with a null `_defaultLocalization`, and whether index 0 is a valid choice when only external languages exist. Tests should cover three cases with null built-in data: a detected rule, a negative `LanguageId`, and a stored id with `LanguageNeedDownload` set. Each should finish without throwing and leave the expected `LanguageId`.